Choosing a level to replay in one case currently leaks into the next case opened. If a player picks a finished level in case 1 for replay, then goes back and opens case 2, the replay choice and its level display are still active, so Play launches the old case-1 level instead of case 2's next level. Opening a case should always start with no replay chosen.

SetCase fills the clue text, footprints and replay buttons for the case being opened. It leaves the replay state alone: it never clears Toolbox's SelectedLevelIsReplay, and each ReplayLevelButton keeps its Selected flag and its LevelSelectTitle/LevelSelectDisplay objects from the case shown before. That is probably why Play still reads the old SelectedLevel as a replay. Clearing this on the back button would miss other ways into a case, so I reset it in SetCase itself. There I set SelectedLevelIsReplay to false, then for each replay button call ForceReset, clear Selected, and hide its title and display objects. That way every case opens clean, including the first one after a fresh load. I'm also moving the method's indentation from tabs to spaces to match the rest of the file.

The chapter test needs a case 2 that can be opened, so the fixture marks ModeNormal[1] as OPEN, and the locked-button check moves to Case003. After the Foot2 replay is shown as "1 - 2", the test goes back, opens Case002, and checks that LevelSelectDisplay is inactive. It then presses Play and expects SelectedLevel to be 11, case 2's next level, instead of the replayed level 2.